Person and request weights read from the XML are being handled backwards. A weight whose text is a real value gets ignored and treated as 1.0. A weight marked "absent" or "unknown" can be sent to be averaged as if it were numeric. The room weight calculation can also fail when a request has no recorded weight. Real weights should be used, placeholders should fall back to 1.0, and a missing request weight should count as 1.0.

Right now, when a "p" node has type personweight or requestweight, the code calls getAverageFromPUD only if the inner text contains both "absent" and "unknown". Every other case gets 1.0. So real values almost never reach the parser, and text holding both placeholder words goes to it anyway. The fix is to flip the condition: parse only when neither "absent" nor "unknown" appears (IndexOf returns -1 for both), and otherwise store 1.0. Text with just one of the two words falls back to 1.0 as well, which is the right default.

Further down, when roomWeight is added up, the code already checks that userWeights[personWhoRequested] is not null and uses 1 if it is. But it casts eventWeights[objKey] straight to double. If an event never had a requestweight entry, that lookup gives null and the cast throws. I'll guard it the same way and default to 1.0, so both weights follow one rule. Tests should cover numeric text being parsed through getAverageFromPUD, text with "absent" or "unknown" alone and both together giving 1.0, and an event with no request weight adding personWeight × 1.0 rather than throwing.